The save and open dialog tests call `saveText` and `openFile` without saying which folder the dialog should start in. The dialog then opens wherever the host chooses, which can differ between machines and runs, so the tests depend on outside state. Each dialog these tests drive should start in the test's own temporary folder, so the results are repeatable.

Right now the `saveText` calls for "b.json" and the cancelled "c.json" pass only the name and text. The three `openFile` variants (plain, `binary`, `pathOnly`) pass no folder at all. The `Answer` helper feeds the dialog a full path, so the tests mostly work. But the dialog's starting folder is left to the system, probably the last-used or a user folder. That makes the tests depend on the environment they run in. The cancel case matters too: the final assertion checks that the temp folder holds only "a.json" and "b.json", so it helps if the cancelled dialog also starts in that folder. I'll pass `dir` as an argument on each of these calls. The command handlers probably already read a `dir` value, since no other code is changing, but I still need to confirm that both commands honour it.

For the open test, the temp folder is currently only built inline for `file`. I'll split it so `dir` is its own variable that all three argument objects can share, while `file` stays the same path. Otherwise each call would need its own `Path.GetDirectoryName`. The existing assertions already check what matters: returned names, file contents, `ok` being false on cancel, and no stray files in `dir`. So I'm only adding the argument, not changing what the tests check.